The device tests never drive a device through its real start and stop path. The PID test starts the VM and writes a made-up PID through the low-level helpers, then clears it by hand. Nothing checks that a second copy of the same device, as another window would hold, can find the stored PID and stop the machine. Nothing checks that stopping leaves alone a process that isn't the player. Host-only network setup has no test either: creating the adapter when none exists, keeping it on a second run, and refusing a subnet already taken.

StartAndStopKeepAndClearThePID takes the device from DeviceTests.Install and calls VBoxIO.StartVM directly. It stores the arbitrary value 4321 with XAPSystemIO.SetDevicePID, checks it reads back and that WaitForDeviceIP returns 127.0.0.1, then calls ClearDevicePID and VBoxIO.StopVM itself. That only proves the PID storage round-trips. It never touches StartDevice or StopDevice, so how the device finds and ends the player goes untested. A fixed PID like 4321 is also a poor choice once stop really acts on it, because it could belong to anything on the machine.

I want the test to go through the device. I'll look the device up with Manager.RefreshInstalledDevices, point AppInfo.PlayerBinary at the harmless VBoxManage program in AppContext.BaseDirectory, call StartDevice and expect DeviceState.Running. For the PID I'll use Environment.ProcessId, the test runner's own process. That is a real, live process that is clearly not the player. If stopping killed whatever sits at the stored PID without checking, the run would die, so a pass shows a non-player process is left running. Then I'll refresh again to get a separate InstalledDevice for the same name and call StopDevice on that one. It has nothing cached in memory, so it probably has to read the PID through the machine. After the stop I'll check that the state is Off, the PID is gone and VBoxIO.VMIsRunning is false.

The host-only test starts with no Xamarin interface. After HostOnlyNetworkMaker.SetupHostOnlyNetworking it expects one at 10.71.34.1. A second setup must not add another adapter, so GetHostOnlyIFs should return a single one with the same name. Then I'll move the adapter to 10.71.34.5 and expect an Exception whose message is "Subnet in use.". Assert.Throws checks the exact type, so a subclass would fail the test. The address is restored in a finally block so later tests see a clean adapter.

HostOnlyNetworkMaker calls WinUtils.CheckVBox, and the player's version shows dialogs, which can't run under tests. The test project therefore needs its own small WinUtils with just CheckVBox, calling VBoxIO.FindVBoxManageCommand.